An enemy whose poofPrefab isn't set breaks when it is beaten. The poof step assumes a poof effect exists. Without one, such an enemy should still poof. One with a gem stage becomes its gem and later revives, and one without a gem stage dies.

When an enemy is beaten, the Poofed entry plays the poof sound and then activates poofEffect and starts its "Poof" animation. If bubblePrefab is null, it also reparents poofEffect to the scene root and adds AutoDestroySkeletonAnim. Poofed_Exit deactivates poofEffect too. The comment I'm adding notes that poofEffect only exists when a poofPrefab is set. With no poofPrefab, every one of those touches dereferences null, so the state machine stops part way through. A gem enemy never reaches its gem or revive, and a plain enemy never reaches Death.

I want to keep the effect optional, not make a prefab mandatory. So I'll guard each use of poofEffect and leave the sound, the gem animation and the Death call unconditional. The test sets up one enemy with a gem stage and one without, both with poofPrefab cleared, and hits each for 2. It asserts that the gem enemy is Poofed, that the plain one is destroyed within 1s, and that the gem enemy returns to Attacking within 7s, which exercises Poofed_Exit.